The style dialog and several neighbouring files in the MelteDor project carry a pile of stale using directives. Some point at namespaces that no longer seem to be used. Others, such as the brush and line style tool imports, name what look like types rather than namespaces, so the build is noisy or breaks. I want these files cleaned up so they compile cleanly and every reference to the brush style and line style item types resolves clearly. Applying fill, outline and selection styles from the dialog must behave exactly as it does today.

The dialog copies its controls into two style objects, m_style and m_selectionStyle. It casts the selected entry of cbBrushStyle and cbSelBrushStyle to BrushStyleItem to get a HatchStyle. It casts cbLineStyle and cbSelLineStyle to LineStyleItem to get a DashStyle. The handler that enables colBackground makes the same brush cast and checks that HatchStyle is above zero. The short names resolve only through the using directives for MelteDor.Tools.BrushStylesTools and MelteDor.Tools.LineStylesTools.

I think that is the problem. Elsewhere in this cleanup, a plain using of GisRenderer.UndoBuffer, GisRenderer.Map and VeldaZa.Logger.Log becomes a using static. That tells me at least some of these imported names are classes, not namespaces. BrushStylesTools and LineStylesTools are probably the same kind of thing: containers inside MelteDor.Tools that hold the nested BrushStyleItem and LineStyleItem types. A plain using cannot import members of a class. Before I rely on this I still need to check how the two are declared.

I could add using static for the two containers, but I prefer to qualify the item types at each cast: BrushStylesTools.BrushStyleItem and LineStylesTools.LineStyleItem. That reads clearly at the five places that use them. It also relies only on the using MelteDor.Tools directive, which stays, and it avoids pulling every member of those containers into the dialog's scope. Another file in this cleanup does the same with Print.HeaderTable.HeaderCell, so the approach is consistent across the change.

With the two imports gone, I also drop the other usings this dialog no longer needs: the ValvaTo managers, factories, interfaces and log, GisRenderer.Symbol and Translator, and MelteDor.Forms.Dlgs.Style. The remaining code still uses DevExpress editors, GisRenderer.Layer and Style, the local controls namespace, Properties, Tools (where LineJoinTools lives), and the VectorData geometry and enums. The compiler will tell me if I remove one too many. The same kind of pruning happens in the other changed files, which also qualify their BrushStyleItem cast and their CbItemValue check. The WhatUpdate.UpdateField enum member Atribute becomes Attribute, so every reference to it needs updating, probably in files I am not touching here.

On edge cases, behaviour must not move. The brush casts in the apply path and the line casts in the fallback branch still assume a selected item, just as before. The colBackground handler still guards against a null selection before casting, and it still enables the colour only for a HatchStyle above zero. I am changing how the types are named, not what the code does with them, and I will not touch these null-handling paths in this change.

For verification, the main check is that the solution builds without the unresolved or misused using errors. After that, a focused test should open the dialog, pick a brush style and a line style for both the normal and the selection style, and apply them. It should confirm that FillBrushStyle and ForePenStyle match the chosen HatchStyle and DashStyle. It should also confirm that colBackground is enabled only when the chosen hatch is above zero and disabled when nothing is selected.